When an axis config sets DefaultVelocityUnit, that unit is ignored. DefaultVelocity is always read in physical velocity units. So 250 with MicroMetersPerSecond comes out as 250 in the physical unit, not 0.25 mm/s. The declared unit should be honoured.

The axis loader reads DefaultVelocity with GetAxisDouble, then asks GetAxisUnit for its unit under the key "DefautVelocityUnit". The key is missing an "l". A correctly spelled DefaultVelocityUnit entry is never found, so the unit quietly falls back to unitInfo.PhysicalVelocityUnit. Its neighbours (DefaultAccelerationUnit, and the max acceleration unit via a constant) use correct names, so this is a plain typo in the literal. The fix is to spell the key correctly.

One edge case: a config written to match the misspelling would lose its unit and fall back to physical units. I could accept both spellings, but I'd rather not keep a typo alive. Any existing configs probably deserve a search for "DefautVelocityUnit". The test should set DefaultVelocity to 250 with unit MicroMetersPerSecond on a simulated axis, then check that GetVelocityInUnit(MilliMetersPerSecond) returns 0.25.